In the wrapping list box's owner-draw handler, the two brush variables are named backwards. `selectedColor` is really the text brush: black normally and white when the item is selected. `notSelectedColor` is really the blue brush that fills a selected item's background. Anyone reading or changing the drawing code is misled by this. Rename them to say what they do, with no change to how items are drawn.

Today `WrappingListBox_DrawItem` creates two brushes. `selectedColor` starts black, is switched to white when `e.State.ToString()` contains "Selected", and is passed to `DrawString` for the item text. `notSelectedColor` holds the blue (83, 145, 205) and is used only in `FillRectangle` over `e.Bounds`, and only in the selected branch. So each name states the opposite of its role. The state check matches on the string form of the flags, so any flag whose name contains "Selected" passes. I keep that check exactly as it is, because this is a naming fix, not a behaviour fix.

I rename the brushes to `textBrush` and `selectionBrush`. I update every use: the selected branch, the `DrawString` in the else path, and the two `Dispose` calls at the end. I also replace `Color.FromArgb(255, 255, 255, 255)` with `Color.White`, which is the same colour and easier to read. I considered turning the brushes into cached fields or `using` blocks, but that changes lifetime handling and goes beyond a rename. Nothing outside this method refers to these locals, so no other code depends on them. The behaviour to check is unchanged rendering: black text when unselected, and white text on a blue fill when selected.